Two faults in opening a station's motion parameters need fixing. First, if the registration list (MotionFBList.xml) no longer names a station's library, opening its parameters fails instead of warning the user with "該当のモーション制御モジュールが存在しません。". Second, the default start of a parameter area is wrong whenever the retain area does not begin at word 0: it lands past the area's limit. Defaults should stay within the area, and a stale registration should give the warning, not a failure.

When the parameter dialog loads a station, it looks up `_station.LibraryName` in `_libraries` and then reads `library.FBs.ContainsKey(_station.FBName)`. That `ContainsKey` returns the matching entry or null, not a bool. When the library is missing, `library` is null and the next line dereferences it. The branch below already handles `fb == null` (the "FB名に合致するものがリストにない場合" case). So the simplest fix is to use `library?.FBs`, letting a missing library fall into that same branch. That branch probably shows the module-not-found warning. I'd rather reuse it than add a second, near-identical check just for the library.

The default start address is computed as `resource.Begin + resource.ATLimit - items.AreaSize` and then rounded down to even. ATLimit appears to be an absolute upper bound, not an offset from Begin. So adding Begin pushes the area past the limit by Begin words. With Begin 100, ATLimit 1000 and Width 900, the start should be 1000 minus the size, not 1100 minus it. I'll drop Begin from the sum and fix the comment's example to match: ATLimit 900 and AreaSize 75 give 825, stored as 824. Rounding down to even never moves the end upward, so the DWORD alignment still holds. The range check on a user's address still needs a look, to be sure it treats Begin and ATLimit the same way.

For tests, the existing defaults test writes DATAAREA.INI with Begin=0, which hides the error. I'll change it to Begin=100, Width=900, ATLimit=1000, so the expected defaults pin the new arithmetic. In the registration test, I'll rewrite `LibraryName="MotionLib"` to "Gone" and open ParameterMenuItem. The dialog is cancelled once shown and the message box answered with OK. Then I'll assert that the warning text appears among the dialog texts.